The frame-building code in the write-option forms is cluttered with casts that do nothing. The checksum byte is cast to byte even though the checksum helper already yields a byte, and the frame terminator constant 0x16 is cast to byte even though it fits without one. The same forms also cast string literals to object when filling combo boxes, and store regex results in single-use flags. This noise makes the protocol code harder to read and draws redundant-cast warnings. Please clean it up so the code reads plainly while every transmitted frame stays byte-for-byte the same.

Four of the write routines here fill a sendbyte array, store MainForm.CheckSum(sendbyte, 0, 16) at index 17 and the terminator 0X16 at index 18. The shorter frame stores CheckSum(sendbyte, 0, 13) at index 14 and 0X16 at index 15, then sends 16 bytes. Every one of these assignments has an explicit (byte) cast. The casts are redundant. The terminator is a constant int within byte range, so C# converts it implicitly. CheckSum probably already returns byte. Dropping the cast on it only compiles if that holds, so I'll check its signature before relying on it.

I'm removing the casts rather than adding a helper to append the checksum and terminator. A helper would alter how five separate routines are structured, and the goal is readability with no change in behaviour. The frame layouts, the offsets passed to CheckSum, and the lengths passed to sendDataBuffDisp all stay exactly as they are. Only the redundant syntax goes.

The edge case is CheckSum's return type. If it actually returns int, removing the cast is a compile error, not a silent truncation, so the build would catch it. That is a point in favour of this cleanup. The constant 0X16 carries no risk. The companion form gets the same treatment. The (object) casts on the cB_Model and cB_Dir item strings go, since a string converts to object implicitly, in both the Chinese and English language branches. The single-use f1 flag gets inlined into !reg1.IsMatch(tB_SN.Text). The regex and the message branches under it stay unchanged.

For verification, a test should capture the bytes handed to sendDataBuffDisp for each write path with fixed register values such as USM_REG4, USM_REG5 and USM_REG6. It should check that indices 17 and 18 (or 14 and 15 for the short frame) match what was sent before, so any change in checksum or terminator would show up. For the other form, checking that the combo-box items and the serial-number validation message behave the same in both languages is enough.